In the NavAI agent's facing logic, the local holding the zero-speed threshold (rvoZeroSpeed scaled by the agent's movementSpeed) is called `zeros`. The name reads like a count or a collection of zeros rather than a speed limit, so anyone reading the RVO facing code has to work out what it means. Please give this threshold a clear, descriptive name in both branches, the one with position history and the one without. Behaviour must stay exactly the same.

The facing code computes a zero-speed threshold, rvoZeroSpeed times movementSpeed, in two places. In the branch with position history, it decides whether the solver velocity is near zero before the agent turns toward the path's next point. In the branch without history, it decides whether to face the velocity or fall back to the next path point. Both places call the local `zeros`. Nearby names like `minSpeed` describe what they hold, but `zeros` does not, and expressions like `zeros * zeros` are hard to read as a squared speed threshold being compared against `sqMagnitude`.

I'll rename it to `zeroSpeed` so it matches `minSpeed` and the setting it comes from. The name is local to each block, so I'll rename both declarations and every use: the `velocity.SquareMagnitude <= zeroSpeed * zeroSpeed` check in the first branch, and the `>` and `<=` comparisons against `sqMagnitude` in the second. I won't hoist the value into one shared variable, even though both branches compute it the same way. It is declared inside separate branch scopes, and moving it would change the structure, not just the readability. The second branch's else also re-checks `sqMagnitude <= zeroSpeed * zeroSpeed`, which is redundant. I'll leave it alone so this stays purely a naming change.

No other file refers to this local, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. The existing tests for facing direction at low and near-zero velocity, with and without position history, should still pass unchanged.